HeroStats raises its events, OnHeroDataUpdated and OnHeroLevelUp, without checking first whether anything has subscribed. If no UI or other listener is attached when hero data changes, the call throws a null-reference exception. That can happen when stats load, when experience or gold changes, on level-up, or on a manual refresh. The exception interrupts whatever triggered the update, including the level-up refresh callback. Hero stat updates should work whether or not anyone is listening. Listeners that are subscribed should still get every notification they get today, with the same arguments.

Every mutating method in HeroStats ends by calling OnHeroDataUpdated() directly. That covers the bulk stat copies, the reflection-based setters, the single-stat increment, AddExp, DecreaseGold and TriggerHeroStatsUpdate. The level-up path does the same: it deserializes HeroFullDataResponse, replaces _data, then calls OnHeroDataUpdated() and OnHeroLevelUp(_data.level). The comment there even notes the missing null check. In C#, a field-like event with no handlers is null, so invoking it directly throws. Whether a call succeeds therefore depends on whether a listener happened to subscribe first, which is fragile during scene loading or when a panel is inactive.

My fix is to raise each event with the null-conditional form, OnHeroDataUpdated?.Invoke() and OnHeroLevelUp?.Invoke(_data.level). I considered two alternatives. One is initialising the events with an empty delegate. The other is wrapping each call in an explicit null check. I prefer ?.Invoke because it reads the delegate once, so it avoids a race between the check and the call. It is also the idiom I want across the codebase. Modal's OnModalClosed and HeroEquipment's OnEquipmentUpdated have the same unguarded pattern and get the same treatment. I update the level-up comment so it no longer claims there is no null check. The order of the calls stays as it is: the data event fires before the level event, and the debug log stays in between.

Subscribers see no difference. They are invoked exactly as before, and OnHeroLevelUp still carries the refreshed level. A test should build a HeroStats with no subscribers and call AddExp, DecreaseGold, the stat increment and TriggerHeroStatsUpdate, asserting that nothing throws and the data changes. A second test should attach a handler and confirm it fires once per call. A level-up test should confirm that OnHeroLevelUp receives the refreshed level.